The AltWindow test checks each button's click result against that same button's DialogResult property. If the designer assigned the wrong result to a button, the test would still pass. The test should require OK for btnOk and Cancel for btnCancel.

Right now AltWindow_ShowsTitleAndTextAndItsButtonsEndShowDialogWithTheirResult loops over "btnOk" and "btnCancel". For each one it schedules a PerformClick through Answer(Of AltWindow), then asserts that ShowDialog returns Find(Of Button)(w, button).DialogResult. That expected value comes from the control under test, so the assertion only proves that clicking a button closes the dialog with whatever result that button is configured with. A swapped DialogResult on either button would go unnoticed, and that is the behaviour callers actually depend on.

I'll put the expected results into a Dictionary(Of String, DialogResult) that maps btnOk to DialogResult.OK and btnCancel to DialogResult.Cancel. The loop will iterate its keys, so the button names and their outcomes stay paired in one place. The assertion then compares ShowDialog against the hard-coded value. The title and text checks don't change. The test now pins down the mapping from each button name to its specific DialogResult, not just a click that closes the dialog.